The internal helpers `AssemblyTypeLoader2` and `TypeExtensions2` have names that say nothing about what they do. The "2" suffix hints at some other version that does not exist. Rename them so a reader can tell their purpose, and keep every caller's behaviour exactly as it is.

`AssemblyTypeLoader2.LoadTypes` takes a set of assemblies and returns a `List<Type>` of the types it can load. In this file it is called from two places. One is namespace registration, which keeps types whose `Namespace` equals the name exactly. The other is the register-all path, which skips mscorlib, dynamic assemblies and non-public types. `TypeExtensions2` wraps `GetInterfaces` and a type-code lookup. The trailing "2" makes these classes hard to find and reason about. I'm renaming them to `LoadableTypeCollector` and `InterfaceAndTypeCodeExtensions`. Both names describe what the classes actually do. I'm not adding a wrapper or alias alongside the old names, because both classes are internal and no outside code can depend on them.

This is a rename only, so the filters and their comments stay unchanged. Every reference has to move in the same step: the two sites here, the unregister-namespace path, the namespace loop that uses `AppDomain.CurrentDomain.GetAssemblies()`, and the `ExpressionCompiler` call sites. After the rename I still need to search the project for any leftover uses of the old names. The existing registration tests should pass without any edits. Ideally one test pins down the exact-namespace matching, checking that types in nested namespaces are excluded.